The shared refinement composers, RtpLostPacketsRateComposer among them, no longer build cleanly against the current ComposerDependency attribute and namespace layout. They should compile again, still declare VoipEnd and VoipError as dependencies, and derive from the NORRIRA.InformationElement base composer they are meant to extend.

RtpLostPacketsRateComposer declares its two dependencies by passing the named argument requiredIdentity: to ComposerDependency. That ties every use to one constructor parameter name, which the attribute probably no longer offers. Passing the enum value positionally lets overload resolution pick the constructor from the argument type, InformationElementIdentity or MessageIdentity, so the same form works for both kinds. The base class is written as InformationElement.RtpLostPacketsRateComposer. Inside NORRIRA.Refinement.Shared, C# looks through the enclosing namespaces first, so it can find NORRIRA.Refinement.InformationElement before NORRIRA.InformationElement. That gives the wrong type or none at all. I could add a using alias, but writing out the full NORRIRA.InformationElement name is clearer and matches the neighbouring composers that need the same fix.

Both dependencies have to stay, because either VoipEnd or VoipError ends the lost-packet values in the task. The same edits apply to the sibling Voip and Rtp composers. Several Eps composers also use .Identity members or casts, and these need to move to IdentityRepository.InformationElementIdentity. The first check is that the solution builds. A reflection test should then confirm two things: RtpLostPacketsRateComposer carries exactly the VoipEnd and VoipError dependencies, and its base type is NORRIRA.InformationElement.RtpLostPacketsRateComposer.